The test helper that clicks a grid cell can only do one single click, so no test can double-click a row in the search result list. The wanted behaviour is a double-click on a hit opening that office and closing the list. It needs coverage, including on Mono, where the grid's edit box can sit under the mouse and take the second click. The helper should be able to do a double-click that reaches whatever control lies under the point on each press, the way a real mouse would.

Today ClickCell works out the cell bounds and picks a point five pixels inside the left edge, half way down. It takes the visible child at that point, or the grid itself, and selects it. Then it calls the protected OnMouseDown and OnMouseUp on it through reflection. That gives one click with a click count of 1. Calling the On* handlers skips the control's message processing, so nothing in it can see a double-click. Also, the target is picked only once, but after the first press the grid may show an edit box over the cell, and a real second press would land on that box.

So I add an optional clicks argument that defaults to 1, so current callers behave the same. For each press I look the target up again and map the point into its client space. I then send real mouse messages through WndProc: WM_LBUTTONDOWN (&H201), or WM_LBUTTONDBLCLK (&H203) when the same control took the previous press, followed by WM_LBUTTONUP (&H202). wParam is 1 on down and 0 on up, and lParam packs Y into the high word and X into the low word. Going through WndProc lets the control's own handling raise DoubleClick where it would from a real mouse. The trade-off is that it gives up the explicit target.Select() the old helper did. I keep Application.DoEvents(), but run it after every press so posted work settles before the next lookup.

Elsewhere, SearchResultForm now sets its current cell through BeginInvoke. On Mono the grid ignores a current cell set while it is still setting one, which would leave the edit box under the mouse. The search test inserts a second office, double-clicks row 1, column 1 of SearchResultGrid, and checks two things: the list is disposed and the parent's current office is that second hit. The Dispose method now also deactivates the extra office (TechId 91) along with 90.